When a surface result's values all sit away from zero, the reported minimum and maximum are wrong. For example, values 1 to 3 are listed as min 0 and max 3. Each result's listed range should span exactly its own values, so the displayed extremes and colour scaling reflect the data.

GetMinMaxValuesSurfaces starts its running extremes minVal and maxVal at 0. It then walks the package's surface graphs for the problem elements, so every range it returns includes 0. A slab whose deflection is 1, 2 and 3 at its corners comes out as min 0, max 3. Strictly negative data would likewise get a max of 0. I could clamp afterwards or seed from the first value read, but the simplest fix is to start minVal at double.MaxValue and maxVal at double.MinValue. Then the first real value replaces both. I also need to rewrite the comment, which currently states the 0-inclusive behaviour.

One edge case remains. If no graph values are found, the limits now come back unchanged instead of 0. Callers that format or scale with them probably need a look. A test should load a slab whose "Deflection" values are 1, 2 and 3 and check that the listed row reads max 3 min 1.